The UI code in this file still has a few rough spots that make it harder to read and produce compiler or IDE warnings. The help and settings screens both name their footer button variable `closeButton`, so the two builders look identical at a glance. The reset button's progress overlay rect is called `radialRect` even though nothing here presents it as radial. The song list item builder stores a RectTransform it never uses, and a comment still carries a stray "QoL:" tag. This file should be tidied so names say what they hold and unused locals go away, with no change in behaviour.

I'm tidying this file alongside a wider naming pass. Other files are getting the same kind of cleanup: clearer local names, dropped unused locals, and the rename of `PlayCurrentSound` to `PlayCurrentSong`. Nothing here changes what the UI does. Each screen builder creates a footer button through `CreateButton` and hooks `Close` to its `onClick`. The reset progress overlay gets a RectTransform stretched to fill its parent. `CreateSongItemUI` strips two-digit track prefixes with a regex before building the item.

In `CreateHelpScreen` (or whatever builds the help text) and in `CreateSettingsScreen`, the local is `closeButton` in both places. Each is scoped to its own method, so there's no clash. I'll rename them `helpCloseButton` and `settingsCloseButton` so they match the GameObject names already passed in, "HelpCloseButton" and "SettingsCloseButton". That makes search results unambiguous. The overlay's RectTransform becomes `progressRect`, which fits `_resetProgressGO` and `_resetProgressImage`. The image uses `_whitePixelSprite`, and nothing in the lines I'm touching confirms "radial". Whether it's set up as a radial fill further down still needs a look. Either way, "progress" is accurate and matches the neighbouring fields.

In `CreateSongItemUI` the `rectTransform` variable is assigned and, as far as I can tell, never read. I'll keep the `AddComponent<RectTransform>()` call, because the comment says the order matters for raycasts: RectTransform first, then Image. I'll only drop the binding. Deleting the whole call would be the wrong fix. Before committing I should check nothing later in the method refers to `rectTransform`. The "QoL:" prefix on the track-number comment adds nothing, so I'll remove it and leave the regex `\d{2}_` unchanged.

All of these renames are local, so no callers need updating. There isn't much to test at the behaviour level. A quick check should confirm the help and settings Close buttons still close the panel and the reset progress overlay still stretches to fill its parent. Song items should still pick up the playing or normal colour and respond to pointer events.